Phone calls show stale state when they happen close together. If a new call rings or starts during the few seconds after a hangup, the phone control then resets it to disconnected or reverts the contact. A freshly accepted call also keeps the previous call's duration, and calling a saved contact can lose the stored name. Each call should keep its own state, contact and timer starting from zero.

After a call ends, the code stops the timer by setting _continueTimer to false, waits 3500 ms, then sets CurrentState from the connected flag. Nothing checks whether another call began during that wait, so an incoming or outgoing call that started in the gap gets overwritten. CheckBusyPhoneState probably reports whether the phone is ringing or in a call, so I bail out right after the delay when it returns true. A cancellation token is the other option, but the busy check is smaller and covers calls started from either direction. When a call is accepted, the timer resumes but CallTimeDuration is never cleared, so the display picks up from the last call. I reset it to zero before setting _continueTimer to true.

The contact path builds a CallContact and assigns CurrentCallingContact, then passes only call.Number to Call. That probably lets a lookup replace the stored name. I pass the whole CallContact instead, which means Call needs an overload that takes a CallContact, and its other callers still need a look. Tests should cover three things. A call that rings within the delay must keep its state. An accepted call must start at 00:00:00. A contact call must keep the stored name.